The image editor leaks GDI and file resources. Graphics objects created for cutting and for redrawing the display are never released. The old working bitmap is left behind on every resize. The stream reader used to load base64 text stays open. Long sessions with repeated edits build up handles and can fail or lock files, so these resources should be freed as soon as each operation is done with them.

Several paths in this class take unmanaged resources and never hand them back. The cut routine builds a Graphics object, draws myImage.Bmp into it, and then calls imageDisplayA without disposing it. The display routine makes a fresh Graphics from bmpDisplay each time it renders into pictureBox1, and that one is never disposed either. The resize path sets bmpTemp to a new Bitmap and simply drops the old instance. The base64 loader reads the whole file into a char array through sr and never closes it, so the file handle stays open until finalization. Each Graphics and Bitmap holds a GDI handle, and the redraw runs often, so handles pile up.

I'll dispose each Graphics right after its DrawImage call, dispose the old bmpTemp before replacing it, and close sr once it has read the buffer. I'm choosing explicit Dispose/Close calls over restructuring into using blocks because it keeps the existing try/catch layout intact. The cost is that an exception inside DrawImage or Read still skips the cleanup.

Before disposing bmpTemp I need to confirm two things. It must never be null when the resize runs, and it must not be the same object as pictureBox1.Image or bmpDisplay at that point. Otherwise the control would paint a disposed bitmap. I'll leave bmpDisplay alone here, since it is assigned to pictureBox1.Image. A useful test repeats resize and redraw many times and checks that the GDI handle count stays flat. It should also check that the base64 source file can be deleted right after loading.